Every test class that talks to the stub server has its own copy of a small "wait until this condition holds" polling helper, and the copies disagree. In the chat tests a late change throws a timeout error saying the change never arrived. Other classes stop after a fixed number of polls and fail an assertion instead. The same duplication exists for creating throwaway accounts. We want one shared wait with one ten-second limit and one clear failure message, used the same way everywhere. Then a slow event fails the same way in every test, and new tests do not grow another copy.

Right now the chat test class has a private static `Until(Func<bool> done, int seconds = 10)`. It loops with a 50 ms delay until `done()` is true, and once `DateTime.Now` passes the deadline it throws `TimeoutException("The change never arrived.")`. `Pair()` uses it to wait for both stores to be `Connected` and for Ben to see the new channel. The individual facts use it to wait for messages, saved ids, reminders, scheduled sends and typing names to show up on the other side. The call tests and account tests each define their own `Until` too. Theirs makes up to 100 polls of 50 ms and ends with `Assert.True(done())`. So a condition that never comes true throws a timeout in one class and fails an assertion in another, and the limit is a loop count in some places and wall-clock time in others.

The wait is about the stub server's socket pushes, which every one of these classes shares through `StubFixture`. So the helper belongs on the fixture as a public static `Until`. I'll keep the chat version's behaviour there: a deadline computed once from `DateTime.Now.AddSeconds(10)`, polling every 50 ms, and the `TimeoutException` with its message. The deadline form copes better than a count of delays when the machine is slow, because time spent in `done()` or in scheduling counts against the budget and not just the iterations. I'm dropping the `seconds` parameter. No chat call passes anything but the default, and a fixed ten seconds keeps every class the same.

I could move the helper into a static utility class or a base class for the tests. But all three classes already take `StubFixture stub` in their constructors and are in the "stub" collection, so the fixture is the obvious place. The account-creation helper is duplicated as well: the account tests build an account with a password and a `w1` membership, and the call tests do the same thing inline for two users. That goes onto the fixture as `NewAccount(bool member = true)`, which uses the fixture's own password. It also adds the new member to `#general`, so a fresh account behaves like a seed user. The call tests then look up the member ids by email in `w1.Members`, and the account tests point their `Password` constant at the fixture's. Because `Until` is static, callers write `StubFixture.Until(...)`. That is a bit more verbose, but it makes clear where the helper lives.

One edge case is that the predicate throws partway through. `ben.Messages.GetValueOrDefault(dm)?.Any(...) == true` already handles a channel that is missing, but `ada.Messages[ch].Single(...)` in the thread test would throw if the channel's list were missing. That behaved the same with the old helper, so nothing changes there. The second edge is the final check. The old call and account helpers evaluated `done()` once more after the loop. The new one checks at the top of every iteration before it tests the deadline, so a condition that turns true just at the limit still passes on the next check.

In this file I replace every `Until(...)` call with `StubFixture.Until(...)` and delete the local helper. The call and account test files need the same change, and any other test file that has its own copy probably needs a look as well.

No new test is needed, since the existing facts exercise the helper. They should still pass with the same expectations: messages, mentions, file attachments, pins, saved ids, reminder notifications, thread reply counts, scheduled delivery and typing indicators all arrive within ten seconds. A missed event should now surface as the `TimeoutException` in every class.